The word-game tests have grown heavier than they need to be. Their scene comments are long. The Scrabble solitaire fixture wires up parts that no test checks: the Send label and the validate button's available and unavailable colours. Several checks say the same thing more than once, or pin incidental presentation details such as the current-word text after a single toggle. I want the tests trimmed to the behaviour that matters, so they stay readable and break only when that behaviour really changes: selection, scoring, clearing, dealing and letter distribution.

The Solitaire helper builds a ScrabbleSolitaire with a word bank, deck display, letter grid and HUD. Under the validate button it also creates a Send text and sets ValidateAvailableColor to green and ValidateUnavailableColor to grey. No test reads any of these. Assigning them only ties the fixture to fields it never checks, so I'll drop those three assignments and keep the button, its Image and the highlight object. ScrabbleSolitaire probably handles unset colours and a missing label gracefully, but I need to confirm that before relying on it, because a null dereference in the component would show up here.

In the selection test, the word's first letter is toggled on and then off. Today the test asserts that the current-word display shows the first letter, then that the letter is unselected and the display is empty. That is three assertions about a round trip whose real invariant is simple: after toggling on and off, nothing is selected. I'll replace them with a single check that SelectedLetters is empty. It exercises the model rather than the text rendering, and rendering is still covered later when the display is checked to be empty after validation.

After validation, the test checks the slider value, the score text, that the displayed letters changed, that the word display is empty, and that the validate button is not interactable. It also asserts that every letter of the word is unselected. That last check overlaps with the empty display and disabled button, which would be hard to reach with letters still selected, so I'll remove it. The ClearSelection block currently asserts three separate things. I'll fold them into one Assert.True that combines an empty SelectedLetters, an unselected shown[0] and an empty display. The coverage is the same, but the block reads as one statement of what "cleared" means. The cost is a less specific failure message, which I accept for this small case.

The random bank test draws 9800 letters. It checks that E falls between 1050 and 1350 and Z between 50 and 150, and it checks the points for E, D and Q. It also asserts that all 26 letters appear. That assertion is probabilistic and says little beyond what the frequency bounds already establish. It could probably fail on an unlucky draw of a rare letter, so I'll remove it. The First lookups for E, D and Q still require those letters to appear.

The comments above Solitaire, Board and Play restate the scene setup at length. Shorter versions keep the useful part: what each fixture contains, and the "xyL" move format of x, y and letter. The wording about the hand being discarded, dealt from the deck and dragged to cells stays, only tighter.

Nothing outside the test file needs to change. After the edit, the tests should still pin down that a round-trip toggle leaves no selection. After a valid word, the score must appear on both the slider and the text, the letters must be replaced, and the display must be empty with validation disabled. ClearSelection must reset the model, the letter and the display. The bank's frequencies and point values must hold. Drawing must leave six grid letters set.